Close on the client has two gaps. When Open fails to connect, the client it created is never released, because Close returns at once. Called from a close handler on the receive thread, Close aborts that same thread before its own cleanup finishes. Both cases should close cleanly.

Close now leaves at once while m_bOpen is false, and m_bOpen is set only after the receive thread has started. So when Open creates m_Client but cannot connect, nothing ever closes it. I will also let Close go on when m_Client is non-null, not only when the flag is set. In that case m_bRun is probably still false, so the abort block is skipped and only the later stream and socket cleanup runs. I still need to check that this cleanup copes with a half-built state.

The second problem is a close handler that calls Close on the receive thread. m_RecvThread.Abort() then aborts the calling thread, and the rest of Close does not run. Closing the stream and socket already ends the loop, so I skip Abort when m_RecvThread is Thread.CurrentThread and let that thread end by returning. Tests should cover Close after a failed Open, Close from a close handler, and a second Close.